In the voice send hook, the out-parameter passed to the native value-size query is named `pointer`. The name suggests a pointer when the value is really something else, which makes the layout guard harder to read. It should get an accurate name, with no change in behavior.

Right now the hook runs the class constructors for ArraySegment<byte> and MirrorConn. It then calls IL2CPP.il2cpp_class_value_size twice, once per class, and passes a single uint local named `pointer` by ref. If the returned sizes are not 8 and 16, it throws "Voice transport struct layout changed." The returned value is what gets compared. The ref argument is just a second output that the guard never reads. That output is probably the alignment, so `pointer` misleads anyone reading the check into thinking an address is involved.

I'm renaming the local to `align` at its declaration and at both call sites. Both calls still share the one variable, since its value is still ignored. Adding a second variable or a discard wrapper would add noise for no gain. Nothing else reads the local, so no other code needs to change. Behavior stays the same, which means any test of the size guard stays valid as is. It should still throw on mismatched sizes and pass when the sizes are 8 and 16.